When a report is typed in a time entry on an internal activity and the user goes back to the intervention, the Formulaire tab shows stale descriptions. Changing the status from the Recap tab then overwrites the saved report. The tab should show the descriptions the time entry saved, and they should reach the server with the finished activity.

When the screen comes back, this view model refreshes its Entity from the stored intervention (interventionOffline). Today it copies only the status and sub-status, and clears ModifiedProperty when there were no earlier edits. The time entry saves DescriptifDemande and DescriptifCompteRendu on its own copy of the intervention, so the Entity here still holds the old texts. When the form is not re-initialised, it also keeps its own fields, so any save from it writes the old texts back. I'll copy both descriptions next to the status and let the same hasModifications check clear the flags they raise. On the non-reinit path I'll call a new method on the form view model that takes only the descriptions that have changed on the entity since the form read them.

I won't call Init again on that path. That would wipe any other unsaved edits in the form, and it would reset ComplementsLoaded. Because only changed descriptions are taken, a description the user edited in the form and that the intervention left alone is kept. To support this, the form records the values it read during its init, and the new method compares against those. The test should type a report, open Formulaire and find that text in the editor, set the status to Terminée from Recap, and check that the stored ITV9 still has the report.